Three audio behaviours are wrong. Sounds played with an explicit duration do not last for that duration, because their lifetime ends up following the clip's length instead. FadeOutAudio is a placeholder that does nothing, so callers asking to fade a given audio type hear no change. And calling EndSound while an intro is still playing does not prevent its loop from starting afterwards. Each of these should behave as its caller asks: honour the given duration, actually fade that audio type, and end the intro without a loop.

In the duration overload, I set the TimedDestruction cooldownLength to the requested duration and then call AttachAudio. AttachAudio sets the lifetime from the clip's length, so it overwrites my value. The simplest fix is to assign the duration after AttachAudio rather than teach AttachAudio about an override. I'll update the comment so nobody moves the line back above it. A test should play a short clip with a longer duration and check that the source survives for the full duration.

FadeOutAudio has an empty body. The coroutine manager already has FadeOutAudioChildren, which fades everything under a transform. So I'll loop over playingMusic when the type is MenuMusic, and over playingSounds otherwise. For each source whose playingAudio matches, I'll start that coroutine on the source's parent. One case still needs a look. If two matching sources share a parent, two fades run on that parent. I also need to confirm that nothing in the fade's first synchronous step removes entries from the list I'm iterating.

For EndSound, the flag only works if LoopAfterInitial honours it. Today, on seeing stopped it destroys the component and yields true. The loop then exits on the next check and carries on to the code that starts the loop clip. Replacing that yield with yield break ends the coroutine there. With that in place, the "presumably" in the EndSound comment can become a plain statement. A test should call EndSound during the intro and confirm that no loop source appears.